The comment above the recipient lookup's empty check says "Empty input or 0". That reads as if 0 were a special text value in every search mode, but 0 only counts as "no recipient" when the field holds an ID. The comment should state this plainly so readers don't misjudge when Validating cancels.

The lookup first sets tbIdentyfikatorPracownika.Tag to -1, so no earlier recipient's ID survives a failed lookup. It then picks the check by cbSzukajTyp.SelectedIndex. When the index is 1, it tests for empty text. Otherwise it tests TextAsInt() == 0, which is the ID path (elsewhere index 0 is used for looking up by ID, and that is probably the same here). Either case clears lblPracownikInfo and returns false, so Validating cancels. The current wording hides that branching. "0" seems to apply to free text too, which it doesn't.

I am only rewording the comment to say that the 0 is an ID of 0. The condition stays as it is, so behaviour does not change. Turning the branch into two separate ifs would be heavier than needed just to fix the wording. This sits next to related work in another form: a preset person now forces search-by-ID, and quantities of zero or below are rejected. That is why the ID-versus-text distinction matters to spell out here. A test could pin that the mode-1 check rejects empty text, that the other mode rejects an ID of 0, and that Tag ends at -1 in both cases.